When the lap recorder cannot open its lap log, for example because another process holds the file locked, the failure escapes while a snapshot is being handled. Listeners after it, such as the radar feed, then probably stop getting telemetry during a live session. A broken or locked log file should only cost the lap log. Every published snapshot must still reach every other listener, and the replay tests should guard this.

In `LapRecorder`, the call to `EnsureCurrentFile()` comes before the `try` that wraps the append. An exception from creating or opening the log file therefore goes straight out of the recorder's snapshot handler. How far it spreads depends on how `AppTelemetryHub` invokes its subscribers, which I still need to check. Whatever the answer, the recorder should absorb its own I/O failures. Moving that call inside the existing `try` is the smallest fix, and it reuses the error handling the append already has rather than adding a second guard.

For the test I want to reproduce the failure in the shared replay fixture. I create a `locked` directory, pre-create the file the recorder will pick using `LapRecorder.FileNameFor(DateTime.Now)`, and hold it open with `FileShare.None`. Then I point an extra `LapRecorder` with `includeReplay: true` at that directory, since the replay is the only source of snapshots here. I also need to know how many snapshots the hub published. A `Published` counter, bumped with `Interlocked.Increment` from `SnapshotPublished`, gives me that, and the radar test can then assert `Radar.Count` equals it. One edge case: if the clock crosses a boundary that changes `FileNameFor`, the file would no longer collide. That is unlikely in a short replay.